The exported input workbook comes out with most of its content missing. On the pavement layer properties sheet, rows that should show a label, a separator and a value (for example "Type of Material", ":" and the material name) only keep the last thing written to that row. The uniform 15-point row heights and the blank cells set up across rows and columns 0 to 60 are lost too. Other input sheets show the same problem. Every cell written to a row should survive, and the row heights should stay, so that the exported workbook is a faithful record of the user's inputs.

Right now the layer sheet writer gets a row with sheet2.CreateRow(n) every time it wants to put a cell on that row. The setup loop does this too: for each i and j from 0 to 60 it calls CreateRow(i).CreateCell(j) and then CreateRow(i) again to set HeightInPoints to 15. After that it calls CreateRow(1) again to raise the heading row to 18 points. Later, row 3 is created afresh for the "Type of Material " label in column 1, again for ":" in column 11, and again for the material text in column 12. The same pattern runs through rows 4, 5, 12 and on into the A,VTS table that starts at row 16.

In NPOI, CreateRow does not return an existing row. It builds a new row object and puts it in that index's slot, so whatever cells were on the old row go away. That explains the symptom. Only the last cell written to a row survives. The pre-created 0–60 grid is thrown away one row at a time. The 15-point heights are reset whenever a row is recreated for a label. The 18-point height on row 1 is also probably lost when the main heading is written through a new CreateRow(1). Merged regions from NMergeCellsCAlign live at sheet level and are probably kept, but the values meant to show in them can still be wiped by a later CreateRow on the same row.

The fix is to fetch the existing row and create it only when it is missing. I will call this GetOrCreateRow on the sheet and use it everywhere this file now calls CreateRow. NPOI's sheet interface does not give this in one call as far as I know, so I need to check whether the project already has such a helper. If it doesn't, I'll add it as a small extension on the sheet: GetRow, then CreateRow if that returns Nothing. I could have cached each row in a local variable before writing its cells, and the code almost invites that because it groups writes by row. But that would mean restructuring every block, and it would still leave the setup loop and the height assignments as separate traps. A single drop-in replacement keeps the change mechanical and easy to review. I'll leave CreateCell as it is. Replacing a cell that the grid pre-created is fine, because each write sets the value and then applies its font and style helper straight after.

Edge cases: the setup loop now builds each row once and adds 61 cells to it, which is what the comment about rows 0 to 60 always meant. A row beyond 60 would still be created on first use. Row 1's 18-point height now sticks because the heading write reuses that row. Code that later reads back with GetRow or GetCell inside the 0–60 area should now find real cells instead of Nothing.

The same CreateRow misuse shows up in the sibling writers: the vehicle speed and suspension sheet, the response point array sheet, and another layer properties writer. All of them should get the same substitution in this pass. I also need to check the rest of this file past the A,VTS header, since the ii-indexed rows there probably still call CreateRow.

A test should write a layer sheet, reopen the workbook, and check several things. Row 3 must hold the label in column 1, ":" in column 11 and the material text in column 12. Row 4 must still have its unit in column 17. Row 1 must be 18 points high and the other rows in the 0–60 range 15 points. GetCell on an unwritten cell inside that range must return a cell, not Nothing.